Every test class that needs its own server repeats the same steps: create the server on a free local port, start it, then dig its address out of the server features and add a trailing slash. The prizes tests keep a private copy of this as well. We want one shared way to start a private server and read its address, so the copies cannot drift apart.

Right now the prizes tests have their own AvviaPrivato. It calls Program.Create with "--urls http://127.0.0.1:0", blocks on StartAsync().Wait() and returns the WebApplication. ApriNegozio then gets the address from IServer's IServerAddressesFeature, takes Addresses.First(), appends "/" and puts that into GARVONIA_SERVER_URL. The feedback test, the orders tests (which have an async ServerPrivato and an Indirizzo of their own) and the lazy private server in another class repeat the same code. The shared helper, AvviaServer, only returns the address string. That does not work here, because these tests also read the server's Store from its services. So the shared helper has to return the WebApplication, and a separate function has to turn it into an address. I make that helper synchronous, since static field initializers such as Privato and Telefono.Server cannot await. The orders tests then lose their await, and they can still `await using` the returned app.

In this file I point Privato at the shared starter and swap the inline address lookup for the shared address function. The two Hosting.Server usings become unnecessary. The Builder using stays, because the field is still typed WebApplication. The calls are unqualified, so they probably resolve through a static import of the shared class, and that needs a check. Port 0 means the address exists only after the server starts. Relative API paths need the trailing "/", so the shared function must keep it. No new test is needed. The existing prizes, feedback, orders and booking tests should pass unchanged against servers started this way.